The script player delivers simulated input and physics events at the wrong point in a frame. "press", "hold", "hit" and "enter" send OnMouseDown, OnMouseEnter/OnMouseOver, OnCollisionEnter and OnTriggerEnter before the frame even starts. In a real game those messages arrive during the frame, after that frame's setup and before scripts update. Because of this, replayed scenarios can act differently from live play: a handler may see state from the previous frame, or its effects may land a step early. Scripted events should arrive inside the frame at the same point a real game delivers them, so replays match live behaviour.

Right now the `Frames` helper calls a `before` action and then `Engine.Frame()`. The one-shot commands are similar: they call `SendMessage` directly and then advance one frame. "hold" sends OnMouseEnter once up front, sets `Input.mouse[0]`, and sends OnMouseOver before every frame. "hit" and "enter" send both collision or trigger messages, then step. In every case the message runs outside the frame. Whatever `Engine.Frame` does first, such as starting pending objects or advancing time, happens after the handler has already run. That order is wrong compared with a real engine, where input and physics callbacks fire inside the frame.

The fix is for `Engine.Frame` to accept the frame's events as a callback and call it at the right point within the frame. That lives in the engine file, which I still need to update, and I need to check where in its sequence the call belongs. I could keep a "before" hook and try to reorder things around it. But only the engine knows its own phase order, so handing it the events is the one place to get this right. `Frames` simply passes its action through as `events`, and the existing null default has to stay accepted by `Engine.Frame`. For "hold", OnMouseEnter also moves inside the first frame. A local `entered` flag does this, so enter comes before the first OnMouseOver in the same frame. OnMouseExit still goes out after the loop, once the mouse flag is cleared. "hit" captures `w[0] == "hit"` in a bool before the lambda so the closure doesn't depend on `w`.

Edge cases: a hold of zero duration now never sends OnMouseEnter but still sends OnMouseExit. That is worth noting, though it is probably harmless. If `Engine.quit` is set partway through, the remaining events stop too. Tests should pin the order: a component that records calls should see its frame setup or Start before OnMouseDown or OnCollisionEnter, and should see OnMouseEnter exactly once, before the first OnMouseOver.